Upgrade costs climb too steeply at the higher ranks. An ingredient that costs 10 to craft asks for 20 when upgrading to rank 4, twice the crafting cost. Late upgrades should taper off instead: 15 at rank 4 and 17 at rank 5. The rank 1 and rank 2 amounts stay as they are, so top-tier weapons stop being a grind.

Today `Ladder.UpgradeAmount` for a `LeatherScraps` ingredient with a base of 10 returns 10 at rank 1, 5 at rank 2 and 20 at rank 4. The rank scaling probably multiplies at each step, which is how rank 4 ends up at double the base. I want the curve to flatten instead, giving 15 at rank 4 and 17 at rank 5. I'll change the rank scaling inside `UpgradeAmount` itself. The other option is trimming the amounts in the `Ingredients` table, but that would also move rank 1 and 2 costs and would need a separate fix for every entry.

Rounding is the edge case to watch. Small ingredients such as `Ingredients[0][3]` should still come out at 2 at rank 4. The test should pin that value along with the new 15 and 17 and the unchanged 10 and 5 at ranks 1 and 2. Any tooltips or docs that list upgrade costs probably need a look too.